When a model has more than one simulation, its simulations grid offers a graph button ("VerGrafica"), but nothing confirms that the daily graph it opens includes the days of every simulation of that model. Nothing checks either that the simulation key is kept out of the list of plottable series. I want the presentation tests to cover this with a model that has two simulations over the same days. A regression would then show up at once, instead of users seeing a graph with half the data or a meaningless "SimulationID" series.

ResultGridsShowTheStoredResultsAndTheDailyGraph currently runs WasteModelSimulator and ModelSimulator for model 34, simulation 1 only. It then checks the results grid's daily graph, whose dataView holds 5 rows. The model-level simulations grid is never exercised with more than one simulation. So a graph that silently dropped a simulation, or showed the SimulationID column as a series, would pass unnoticed.

The simplest way to get a second simulation with known days is to copy simulation 1. I fetch it with GetModelSimulationFullDataByID(34, 1), add its ItemArray as a new row in a fresh ModelSimulationData, and set SimulationID to 2. Then I save it through UpdateModelSimulationData and run ModelSimulator(34, 2) on the UI thread. Because the copy covers the same period, the combined graph should have exactly twice the rows of the single-simulation graph. That gives 10, a count I can assert without inventing new fixture data. I only rerun the plain simulator for simulation 2. The waste simulator's output is not what this assertion measures, though I should probably confirm that the copied row's other key fields don't collide on save.

Inside the existing Run block, after the results-grid graph checks, I open the grid with ItemContextualMethods.OpenModelSimulationsGridForm for ModelID 34 and click VerGrafica. The test should pin down two things. First, "SimulationID" does not appear in clbSeries. Second, the graph's private dataView holds 10 rows, read through the same reflection the earlier assertion uses. If the graph form does not combine simulations this way today, the form itself will need a look.